The settings control's designer file has one label, the "Obvato Rest Api Address:" caption, named `restApiAddress`. Every other control in the same panel follows the settings naming scheme (settinglbl… for labels, settingtb… for text boxes, errorSetting… for error providers), so this one looks like a text box or a value rather than a caption. That makes lookups by name and code reading misleading. Part of a wider naming cleanup across the user controls, the label should get a name consistent with its neighbours. The text, layout and tab order must stay the same.

Right now the designer code creates a Label stored in the field `restApiAddress`. It adds it to `flowLayoutPanel3` between `settingtbApiAddress` and `settingtbRestApiAddress`, and sets its Name string to "restApiAddress". Its other properties are Location (2, 50), Margin (2, 0, 2, 0), Size 117×19, TabIndex 4, the "Obvato Rest Api Address:" text and MiddleRight alignment. The labels around it are called `settinglblAuthCode`, `settinglblApiAddress` and `settinglblServiceName`, and its text box is `settingtbRestApiAddress`. The odd one out is the label, not the text box.

I'll rename it to `settinglblRestApiAddress`. That pairs it with `settingtbRestApiAddress` and `errorSettingtbRestApiAddress` in the same way the auth code trio is paired. The rename has to reach four places in this file. One is the constructor call in InitializeComponent. Another is the Controls.Add call, which keeps its position in the flow panel. The third is the property block, including the section comment and the Name string literal. The last is the private field declaration. I'm changing the Name string too, not just the field. Leaving the runtime Name as "restApiAddress" would defeat the point for anything that finds controls by name, such as the tests that use a Find helper over a tab. Every other property stays as it is, so the rendered UI does not change.

A small alternative would be to rename only the field and leave Name alone, or to give it some other prefix. Both break the convention the rest of this control already uses, so I'm matching the existing settinglbl pattern.

Outside this file, I need to check the code-behind for any reference to `restApiAddress`. The companion settings control code is being tidied in the same pass, with an unused out variable, a duplicated Enabled assignment and misnamed locals all being fixed, so a stale reference would be easy to miss. The tests are also moving to new error-provider names in the automatic configurator. Any test or helper that looks this label up by the string "restApiAddress" probably needs the new name. A .resx entry keyed on the old name could also exist and needs a look.

For tests, it is worth checking that the settings tab contains a Label named "settinglblRestApiAddress" and that its text is still "Obvato Rest Api Address:". A second check should confirm that it sits directly before `settingtbRestApiAddress` in `flowLayoutPanel3`'s control order. That guards against a future rename leaving the designer and the lookups out of sync.